The Android back-key handler accepts a callback from full-screen pages such as the gacha reveal, but then throws it away, so the page's back action is lost. The handler should hold on to whatever callback a page hands it, so a back press can later run it.

Right now both SetCallbackButtonPageAndroidOS and SetCallbackFuncButtonPageAndroidOS take an Action and do nothing with it. The class comment even admits that nothing here runs the back action, so nothing is kept. Pages that register their back behaviour are talking to a sink. The fix is to store the callback: one private Action field that both setters write to. I'm using a single shared field rather than one per setter, because both setters describe the same thing, the back action of the one open full-screen page. A later call should simply replace an earlier one.

Passing null has to stay meaningful and mean "nothing". So I assign it straight through and don't guard against it. That way a page can clear its action when it closes.

This doesn't add the code that invokes the field on a back press. Whoever handles the key probably still needs a look to wire that up. I'll also update the comment so it no longer says nothing is kept.

A test should pin down three things:
- each setter stores its callback;
- the last call wins;
- passing null clears the field.